Two problems with chat. When this chat window and the battle chat are both set up, whichever initialises last wipes out the other's subscription to new chat messages, so one window silently stops receiving chat. Separately, my own whispers in the log show whoever I am whispering to now, not the person each message was actually sent to. Both windows should receive every new message, and each whisper line should name its real recipient.

Right now this window sets `NewChatCallback` to an empty lambda and then adds `OnNewChat`. The battle chat's `Start` does the same. Assigning throws away every handler already attached, so the two windows clobber each other depending on start order. The empty lambda exists so the callback stays non-null after `OnDestroy` removes `OnNewChat`. I'll drop the assignment in both places and only use `+=`. The empty baseline then has to come from the mediator itself, probably where the callback is declared or constructed, and I still need to look at and change that. I prefer that to null checks at every invoke site, because it keeps one non-null default and lets any number of windows subscribe and unsubscribe independently. The comment needs rewording to match.

The whisper bug is in the `ChatChannelSecretFrom` case. It builds "> target:text" from the window's `TarName` field, the current whisper target, instead of `data.TarName` stored with the message. Redrawing the log after switching targets mislabels older whispers. The line should use `data.TarName`. Tests should check that both chat windows get a message when both are alive. They should also check that after whispering A and then switching to B, the earlier line still reads "> A:".